The converter finds the installed WiX toolset by way of Visual Studio's setup-instance enumeration. That ties a plain WiX lookup to the Visual Studio setup COM API. The lookup can fail or behave differently depending on which Visual Studio instances are present, even though the WiX installer records its own location.

The converter should locate WiX on its own terms: where it is installed, its version, and which .wxs schema it uses. It should not depend on enumerating Visual Studio installations. The shared interop declarations should then cover only what the converter still uses.

The interop declarations file currently carries two blocks. The first covers the global assembly cache interfaces, IAssemblyCache, IAssemblyEnum and IAssemblyName. The second is a separate Microsoft.VisualStudio.Setup.Configuration namespace holding IEnumSetupInstances and ISetupInstance. Those two are marked TypeIdentifier, so they rely on type equivalence with any other definition sharing their GUIDs. They lack PreserveSig, so a failing HRESULT throws a COMException. They exist only to walk Visual Studio instances and read an instance ID, installation path and version. The converter probably uses that path to reach WiX through Visual Studio.

I am moving WiX detection to what the WiX toolset records itself. The WiX 3 installer writes an InstallRoot value under the "Windows Installer XML" registry key, one subkey per version. Locating candle.exe gives the bin folder, and its file version decides the schema namespace. A major version of 4 or higher selects the v4 namespace; anything else, including no version info, falls back to the WiX 3 URI. With that in place, nothing needs the setup-instance interfaces. I could keep them unused, but dead ComImport types with TypeIdentifier invite confusion over which definition wins. So the whole Setup.Configuration namespace goes, and the file header stops describing them.

Before deleting, I still need to search the project for any remaining use of IEnumSetupInstances, ISetupInstance or that namespace. This probably includes a helper that created the setup configuration object, and any such caller must go or be rewritten against the registry-based lookup. The fusion and msi.dll P/Invoke wrappers live in their own internal classes. AssemblyResolver and MsiInterop state that they throw DllNotFoundException when the DLL is absent, so callers should be ready for that.

Tests should pin three things. First, the project builds with no reference to the removed types. Second, the namespace URI is the WiX 3 one when no WiX version is found and the v4 one when candle.exe reports major version 4 or higher. Third, the "is WiX installed" check reports false when no bin folder can be resolved, rather than throwing.